Assigning true to the tab strip's close-button property more than once adds a new close button each time, so the strip ends up with duplicate close buttons. Setting it to true should be idempotent, leaving exactly one close button however many times it is set.

Right now the setter calls InsertCommandButton(-1, IMAGES_IDS.Close, TabStripCommand.Close) whenever the value is true, without checking what is already there. The comment above it even admits that repeated true assignments add duplicates. The getter already reports true as soon as FindButton(IMAGES_IDS.Close) finds something. So a caller that just sets the property from its own state, for example on every layout or settings refresh, keeps stacking close buttons. The false branch calls RemoveCommandButton(TabStripCommand.Close). I still need to check whether that removes only one button, which would leave duplicates behind.

The fix is to guard the insert by first looking for an existing button that carries the close command, using the FindButton overload that takes TabStripCommand. I match on the command rather than the image because the command is what defines a close button, and removal already works by command. This means the getter checks by image while the guard checks by command. That is probably fine as long as close buttons always pair the two, but I should confirm it. I also rewrite the comment to describe the new behaviour. A test should set the property to true twice and assert that exactly one close button exists, then set it to false and assert that none remain and the getter returns false.